Foreign key constraints on many-to-many join tables get names that do not reliably reflect the mapped collection property. The names should be built from the entity, the collection property and the child type. That keeps them readable, predictable and unique when an entity has several collections.

The many-to-many convention's Apply builds the key's foreign key name from EntityType.Name, instance.Name, "To", ChildType.Name and "FK". When OtherSide is not null, it names the inverse key from ChildType.Name, "From", EntityType.Name, instance.Name and "FK". The problem is probably instance.Name: what the collection instance reports as its name is not necessarily the plain property name, so the constraint names may come out odd, or may collide between two collections on the same entity. instance.Member.Name is the declared property itself, which is what I want in the name.

I will use Member.Name on both sides so the two keys stay consistent, and keep the rest of the naming pattern unchanged. Existing databases or migrations that depend on the old constraint names probably need a look, since the generated schema will rename those keys. A test should map an entity with two many-to-many collections to the same child type. It should assert that each key and its OtherSide key get distinct names containing the property name.